Several test suites keep their own copies of the same helpers. The setup tests have a private way to run a tool and read its output, plus a private wimcapture wrapper with fixed ARM64 Windows image properties. Page tests build multi-image WIMs by hand, and three places zip up small sets of files in three slightly different ways. The copies drift apart: the private output reader never checks the exit code, so a failing sfdisk goes unnoticed. Test fixtures should come from one shared place, and any tool failure should fail the test.

Today this setup test class has a private `Output` that starts a process with standard output redirected, reads everything, waits, and returns the text without ever looking at the exit code. The shared `TestEnvironment.Run` does the opposite: it waits and throws on a nonzero exit, but it does not redirect output, so it returns nothing. The sfdisk assertions here use `Output`. If sfdisk fails on a bad path, the assertion compares against empty or partial output, and the failure shows up as a confusing mismatch instead of a clear tool error.

I want one runner that does both jobs. `TestEnvironment.Run` will redirect standard output, read all of it before `WaitForExit`, keep the exit-code check, and return the text as a string. Reading before waiting matters, because otherwise a chatty tool could fill the pipe and deadlock. Callers that ignore the result, such as the wimapply call in this file, keep working, since discarding a return value is fine in C#. Their output is no longer echoed to the console, which I can live with for test tooling. With that in place, `Output` has no reason to exist, and the three sfdisk calls move to `TestEnvironment.Run(...)`. The `.Trim()` on the part-type check stays.

The private `Capture` here hard-codes build 22631 and always calls wimcapture. A page test elsewhere builds a two-image WIM by choosing between wimappend and wimcapture based on `File.Exists(wim)`, and passes a subset of the same properties. I'll move capture into `TestEnvironment` with an optional build that defaults to "22631", and let it pick wimappend when the WIM already exists. For this file, the default build and the existing names mean the WIM it produces has the same properties as before. The winre.wim capture writes to a fresh path under the tree, so it still takes the capture branch. The page test gains the edition and language properties it lacked before, which should be harmless but is worth a glance if any test reads them back.

The zip helpers follow the same pattern. The local-drivers page test, the setup driver test's `MakeZip`, and the releases `Publish` helper each build a source folder, write files, zip it and maybe clean up. The contents differ slightly: empty, the file's own name, or the tag plus a space plus the name. A shared `MakeZip(path, text, files)` that writes text plus the file name covers all three, with the caller giving the full zip path and the prefix. The setup driver test passes an empty prefix, which keeps the name-only contents it had. The local-drivers test used to write an empty usb.inf and now writes the file name into it. That should not matter, but it needs a quick check. The staging folder is named after the zip and deleted afterward, so repeated calls don't trip over leftovers.

A separate cleanup rides along. The VBR patch test creates a temp directory and switches the current directory to it so that a fake `\\.\PhysicalDrive9` file lands there. Changing the process-wide current directory is fragile when tests run in parallel. I'll write the disk file directly and delete it in `finally`, and update the comment to match.

For verification, the existing sfdisk assertions already pin down output capture. A deliberately failing command through `Run` should throw rather than return. The two-build WIM test exercises the append path, and the releases tests check the prefixed zip contents.